The update tool's logging class still relies on Visual Basic compiler helpers for things plain .NET already does: creating the log directory, comparing strings, and reading the current time. It also declares exception variables it never uses, which produces build warnings. The code should read as idiomatic C# and build cleanly, with logging behaviour unchanged, as part of the wider cleanup of the updater.

Right now the log constructor makes a missing directory with Microsoft.VisualBasic.FileSystem.MkDir, and Write uses Operators.CompareString against "" twice, combined with a non-short-circuit &, to decide whether to append. The timestamp comes from DateAndTime.Now. Both catch blocks bind an ex they never touch. None of this is wrong at runtime, but it pulls in Microsoft.VisualBasic.CompilerServices only for these calls and causes unused-variable warnings. The same cleanup is happening in the main module, where Conversions.ToString and CompareString are going away as well.

I'm switching to Directory.CreateDirectory, string.IsNullOrEmpty with &&, and DateTime.Now, and dropping the CompilerServices using. CompareString treats null as equal to "", so IsNullOrEmpty keeps the same null handling. Short-circuiting is harmless because both operands are side-effect free. I'm keeping Strings.Replace and Constants.vbNewLine for now because they live in Microsoft.VisualBasic, not CompilerServices, and replacing them is a separate question. A test should confirm that an empty message or empty LogFile writes nothing, that a normal message is appended with the yyyy-MM-dd HH:mm:ss prefix, and that a missing directory gets created.